The server now sends a daily streak promo that pops up as a new window as soon as the gift promo is closed. Two tests, the gift promo test and the store sale-price test, still expect the lobby to be clear after collecting the gift. Now the streak window sits on top and gets in their way. The tests should deal with this promo and keep checking what they are meant to check.

Right now the gift test taps Window(Clone)/CollectButton and then asserts that nothing named "Window(Clone)" is on the screen. The streak promo also uses a Window(Clone), so that check fails. The window also stays open over the lobby, so tapping ChinaSun, or TopBar(Clone)/Credits/Buy in SalePricesShowInTheStoreBody, probably lands behind it. The promo comes from the server in real time. It doesn't show on a fixed frame, so a fixed wait is not a reliable way to catch it. The Until helper loops on "wait 2" until the text appears, up to a limit, and I'll use that to wait for Window(Clone)/StartButton.

I'll narrow the gift assertion to Window(Clone)/CollectButton, because the window name alone no longer means the gift promo is still open. Then I'll add a small helper, StartTheStreakPromo. It waits for StartButton, waits a frame, taps it, and waits again, and both tests call it right after the gift is collected. I'm choosing to start the promo rather than close it. Starting is the normal player path, and it leaves the save in a known state. The sale test has to split its single Run call so the helper can sit between collecting the gift and opening the store. The streak itself (consecPromoInfo, day progress) gets its own test elsewhere, so these two tests only need to clear the promo reliably. They should keep checking the coins, VIP points and sale prices they already check.